The components carry misspelled public names, such as MininumWarningLimit here and "Warming" or "Nornal" on the temperature display. The read loops also use unclear locals and a needless alias of the loop variable. Fix the spellings so callers and bindings use correct, consistent names, and make the loops easier to read.

In this component the public property is spelled MininumWarningLimit, while the temperature display already has MinimumWarningLimit. That display also has MaximumWarmingLimit, InNornalRangeColor and InWarmingRangeColor. I am renaming all of these to their correct spelling so the limit and colour names match across components. These are public setters, so anything that sets them also has to change, probably in XAML or in the code that builds these controls. I still need to search the project for the old names, because a XAML binding to a renamed property can compile and then fail quietly at runtime.

In the read loops, the progress step is called dvalue, and each command is copied into cmd1 just to set Address. Command looks like a reference type. If so, cmd1 points to the same object as cmd, so setting cmd.Address directly does the same thing. I am renaming dvalue to progressStep and leaving the maths alone. Tests should check two things. First, progress still reaches 100 after the last command. Second, every command still has DeviceAddress set before ExecuteRead runs.